The tap-sequence handlers name their argument `num`. That name does not say what the value stands for: which quarter was tapped. Anyone reading or extending the sequence logic has to guess. The argument should be named for what it holds, and behaviour should not change.

Today `pressed` takes an int. On the first tap it stores that int in `magicNumber[0]` and resets `accumTime`. On later taps it either forwards the value to `validPress`, when `accumTime` is under 1, or restarts the sequence with it as the first entry. `validPress` writes the value into `magicNumber[magicNumIndex]` while the index is below `MAGIC_NUM_VALUE.Length`. The value is probably the index of the tapped quarter, so `num` hides its meaning. I'm renaming the parameter to `quarter` in both methods and updating every use inside them. I'm not adding a comment or a wrapper type, because the clearer name is enough.

This is a pure rename, so the timing, index and restart logic stay exactly as they are. Callers that pass the argument by position are unaffected. I still need to check that no caller uses the C# named-argument form `num:`, because that would stop compiling. Any existing test of a correct sequence, a slow tap restarting, and buffer overflow should pass unchanged, and that is what confirms the rename is behaviour-neutral.